When the icon detail drawer opens, keyboard focus does not move to its "Cerrar detalle" close button, so Escape and keyboard navigation do not work right away. Focus should land on the close button as soon as the drawer first appears.

Today IconDrawer builds its close button in BuildRenderTree and only adds an "autofocus" attribute, relying on the comment's claim that focus starts there. Browsers honour autofocus mainly on page load, not when an element is inserted dynamically by Blazor's renderer, so focus probably stays wherever it was before the drawer opened. I want to capture an ElementReference to the button and call FocusAsync from OnAfterRenderAsync on the first render, once the element exists in the DOM. Doing it in OnAfterRenderAsync and not in OnInitialized or in BuildRenderTree matters because the reference is only valid after rendering.

The reference capture takes sequence 25, so the content moves to 26. Sequence numbers after that still need a check for clashes. I keep autofocus as harmless. Guarding with firstRender avoids stealing focus back on every re-render, for example while closing is in progress. A test should assert that the button receives focus after the first render and is not refocused on later renders.